The list-to-DataTable conversion picks column types by reshaping type names as strings. Properties whose types sit outside the System namespace, such as user enums, or arrays other than byte[], get a wrong or missing column type. Every property should map to its real type, with nullable ones unwrapped.

For each property, the current code turns `PropertyType.ToString()` into a string. It removes the `System.Nullable`1[` wrapper, every "]" and every "System.". It maps "Byte[" to "Byte" and then calls `Type.GetType("System." + typeName)`. That only works when the type is a plain System type. A user enum, or any type from another namespace, becomes a name like "System.MyNamespace.Foo". `GetType` probably returns null for that, and giving a DataColumn a null DataType should fail. Byte arrays become Byte columns, which is the wrong type for the data stored in them. Generic or array names lose their closing brackets and end up as garbage.

The fix is to work with the Type object, not its name. `Nullable.GetUnderlyingType` returns the inner type for `T?` and null otherwise, so falling back to `PropertyType` covers every case. The Byte special case then has nothing left to do: byte[] properties become byte[] columns. That is a visible change for any consumer that expected a Byte column, so it probably needs a check. Tests should cover an int? property mapping to Int32, a custom enum, a nullable enum, and a byte[] property.